Each time the character transfer panel shows its preview through `DelayShowTex`, it allocates a new render texture, and the old one is never freed. Opening the panel repeatedly therefore keeps piling up GPU memory. Only one preview texture should be alive at a time.

Right now `DelayShowTex` builds a fresh `RenderTexture` at the requested x by y size with a 32-bit depth buffer. It assigns that texture to `ShowCamera.targetTexture` and to `tex.mainTexture`, then drops the local reference. Nothing releases or destroys the earlier one. Unity doesn't garbage-collect render textures the way it does managed memory, so each call leaks a GPU surface.

I'll keep the last created texture in a private field on the panel. On the next call, before making a new one, I release and destroy the old texture. If the camera still points at it, I clear the camera's target first, so I'm not destroying a texture the camera is rendering into. The new texture replaces it right after, so the null is brief. Reusing the old texture when the size matches would also work, but x and y can differ between calls, and recreating keeps this simple.

The UITexture's reference is replaced immediately as well. One case this doesn't cover: the last texture still leaks when the panel itself is destroyed, and an `OnDestroy` cleanup probably deserves a look. A test should call `DelayShowTex` several times and confirm that only one render texture stays allocated.